In the mesh-merging code, the variable used to offset appended triangle indices is called `lastTri`. That reads as a triangle index, but it actually holds the base mesh's vertex count, which makes the merge logic confusing to follow. Rename it to say what it holds, with no change in behavior.

When a node's geometry is appended to the existing mesh, its vertices and UVs are copied in after the base arrays. Its triangle indices then have to be shifted by the number of vertices already in the mesh so they point at the appended vertices. The code stores that count, taken from `mesh.vertices.Length`, in a local named `lastTri`. The name suggests a triangle index or the length of the triangle array. Someone reading it could reasonably think the offset is wrong, or "fix" it to use `mesh.triangles.Length`, which would break the merge.

I'll rename it to `baseVertexCount` to match the comment above it and the actual value. I'll also drop the redundant parentheses in the offset expression. The arithmetic and loop bounds stay identical, so this is purely a readability change. The local is scoped to this block, so nothing else needs updating. An existing merge test, if any, should still pass. It would pin down that appended indices equal the node's indices plus the base vertex count.